When any player's skin changes, the host onlooker demo player takes on that skin. Other players' skin changes should not touch the host onlooker demo player. Only a change to the host player's own skin should be mirrored, so the onlooker keeps showing the host's appearance.

In the skin-change handler, after calling player.SetNewSkin(t.skin_id), the code looks up the HOST_ONLOOKER demo player through UEGlobal.GetDemoPlayerMan(). Whenever that demo player exists, it calls demoPlayer.SetNewSkin(player.SkinID). Nothing checks which player the command was for. This handler probably runs for remote players too, so any player's skin change overwrites the onlooker with someone else's skin. The comment does not yet say the mirroring is about the host's skin.

The fix I'd pick is to also require player.IsHostPlayer() in the existing condition, next to the null check. I'd rather not move the logic elsewhere, because the skin id is still read back from player.SkinID after SetNewSkin. I'll also tighten the comment to say "host player". The null guard on the demo player manager stays as it is.

A test should check that a non-host skin change leaves the onlooker's skin unchanged, and that a host skin change still copies it.